Some kiosk tests turn on WinForms cross-thread checks and switch them back off by hand, each repeating the same try/finally around its body. This is noisy, and easy to get wrong in the next test that needs it. Tests should get checks that are on only for the part that needs them and reliably off afterwards, with no repeated setup.

Right now the device reader test in DeviceTests sets Control.CheckForIllegalCrossThreadCalls to true. It then wraps its body in try/finally so the flag goes back to false, and while the flag is true a reader that touches the kiosk's controls off the UI thread cannot pass silently. ServiceTests does exactly the same thing around its OnShown block. The flag is a process-wide static. If a new test forgets the finally, checks stay on and leak into tests that never asked for them. I'll pull the pattern into one protected static helper on KioskTest that takes an Action, sets the flag, runs it, and resets the flag in a finally. A disposable scope would also work. A lambda keeps the call sites closest to the current try-block shape, though, and nothing needs to be returned.

Both call sites become a call with a lambda and keep their bodies unchanged. The asserts that follow in ServiceTests stay outside the lambda, so the flag is already back to false when they run, just as it is now. The tests' behaviour should be identical. The thing to confirm is that a throw inside the body still leaves the flag false afterwards.